Flashing the controller's flash chip no longer works: the updater looks for an update service by a type name that the current update library does not provide, so the update cannot start. Flashing should work again against the library as it now ships, with progress reported and results returned as before.

Right now the flash worker sets updateflashing and calls Update with UpdateType.Airoha. Update checks for that value and hands off to airohaUpdate.Upgrade_Firmware_Process. The AirohaUpdate wrapper loads the update assembly by reflection and asks for "IxlaZa.Protocol.AirohaUpdateService" with throwOnError set to true. The library now exposes its service under the Gardavex name, so that lookup throws and flashing never runs. I'll point the lookup at IxlaZa.Protocol.GardavexUpdateService and switch the selector to UpdateType.Gardavex. The enum probably lives in the IxlaZa namespace now, so both files need that using.

I'm keeping the AirohaUpdate wrapper and its Upgrade_Firmware_Process name. Renaming them would touch every caller and change no behaviour. Any other place that still tests for the Airoha value, such as other branches of Update, needs a look so nothing silently goes down the wrong path.

Tests should cover the service itself:
- An attached controller with a matching package succeeds and reports 100 percent progress.
- A package meant for the other device type, or an unreadable file, returns NOT_SUPPORT.
- No attached device returns FAIL.